Ranking up an equipment piece that sits in the bag, with no hero attached, fails: the request that reads the hero's uid runs into a null hero. Bag equipment should rank up like equipped gear. The c3504 request should still go out, and listeners should be told of the rank-up once the reply arrives.

In the request path, the c3504 SpTable is built from heroInfo.uid. The existing comment already admits that heroInfo may be null earlier in the method. When the caller passes no hero, as happens for bag equipment, that dereference throws, and the request is never sent. The reply callback has the same weakness, because it calls HeroManager.ChangeHeroEquip(heroInfo, id, nextId) with no check. So even once the send works, the callback would probably fail before DispatchEquipUp runs.

I guard both spots rather than bailing out early when the hero is missing. An early return would also block bag rank-ups. When there is no hero I send 0 for Uid, and I skip ChangeHeroEquip because there is no hero equipment to switch. DispatchEquipUp still runs either way. Whether the server accepts Uid 0 as "no hero" still needs a look. A test should call ReqEquipUp with a null hero, answer c3504, and assert that OnEquipUp reports the next id.